When a command made by the button helper throws, the whole screen locks up. Every command created by that helper reports that it cannot execute from then on, and the failing command itself never becomes available again, even after the usual pause. The user has to restart to get the buttons back. A failure in one action should still reach the caller as an error. It should not leave the shared buttons disabled, and the failing command should reopen after its normal delay like any other. This applies to sync and async commands, with or without a parameter.

Each command factory here wraps the user's delegate in two layers. The inner layer is one of the four ExecuteButton overloads. Each sets ButtonEnabled to false, runs the action or awaits the task, then sets ButtonEnabled back to true. The outer layer is the lambda handed to Command. It checks a local canExecute flag and clears it. It then calls ExecuteButton and schedules a Task.Run that waits buttonDelay before setting canExecute to true again. ButtonEnabled is shared, because every command's can-execute predicate reads it. canExecute belongs to a single command.

The lock-up happens because both resets are plain statements after the call. If the delegate throws, or the awaited task faults, control leaves before ButtonEnabled = true runs, so every command from this helper keeps reporting false from its predicate. The same throw also skips scheduling the delayed reset, so that command's canExecute stays false for good. Even if something else restored ButtonEnabled, the failing command would silently do nothing on every later click.

I want the exception to keep reaching the caller. Catching and swallowing it inside the helper would hide bugs in the actions, and a caller running a sync command should still see the error from Execute. So I will not catch anything. I will put each reset in a finally: ButtonEnabled = true in the finally of all four ExecuteButton overloads, and the delayed reopen in a finally around the ExecuteButton call in all four factories. I also keep the pause on the failure path rather than setting canExecute back at once. Rapid repeated clicks on a failing button should be throttled the same way as on a working one, and the existing comment that the pause is not awaited still holds.

The order matters. The inner finally runs first, so ButtonEnabled is back to true by the time the outer finally schedules the delay. That means other commands are usable right after the throw, while the failing one waits out buttonDelay. For the async factories the lambda passed to Command is probably async void. If so, an exception escaping it goes to the synchronization context rather than back to the caller. That is worth checking, but it is a separate concern from the resets, which now run either way. The parameterised variants need the same treatment as the plain ones, so I change all eight spots together.

Nothing outside these methods has to change. The Command construction and the can-execute predicates stay as they are. The comment in the sync factory, saying ButtonEnabled turns false and back within the call, is still accurate.

The test belongs next to the existing helper test. I create a command from an action that throws InvalidOperationException, assert that Execute throws it, and assert that another command from the same helper still reports CanExecute true. That pins down the ButtonEnabled restore. Then I wait longer than the pause and call Execute again, asserting that it throws once more. That proves canExecute was reset, since a command still closed would skip the action and return quietly.